The Troubleshooting window lets users copy their diagnostic information, and when "Test results" is ticked that copy is supposed to run the connection test first. Nothing currently pins that down. A regression could copy stale or empty results, or re-enable the window while the test is still running, and no test would notice. I want automated coverage confirming that copying with "Test results" ticked starts the test and keeps the window disabled until the test has finished.

The copy action lives in `btnSendEmail_Click` on `Troubleshooting`, and the test runner sits in its `_tester` field. As I understand it, with "Test results" ticked (the default, it seems) the click starts the test before anything is copied, and the form is disabled until the tester reports completion. With `MainForm._NetworkAvailable` forced to false, starting the test probably puts up a modal message box captioned "Warning". That box gives me a visible signal that the test really started, but it also blocks the UI thread.

So I'll run the form on its own STA thread with `Application.Run`, and trigger the click from the `Shown` handler by reflection, recording `form.Enabled` right after. From the test thread I poll `Application.OpenForms` for a visible `MessageBoxForm` with that caption and close it through `Invoke`, the way its OK button would. I'll keep that in a small helper, since other tests may need it. To keep the run from ever re-enabling the window, I null out the tester's `StatusUpdate` and `TestCompleted` delegates, so the run ends without reporting back. Then "still disabled" is a stable state rather than a race against completion. Building a real `MainForm` would be heavy, so I pass an uninitialized instance from `FormatterServices`. I should check that the constructor only stores it.

The test must pin down two things: the warning appears, meaning the test was started first, and `Enabled` is false after the click. A finally block has to restore the static `_NetworkAvailable`, close the form through `Invoke` if it exists, and join the thread with a timeout, so that a failure can't hang the suite or leak state into other tests.